Every caller of AMADBLOTransmitterJobDetail.Insert explicitly throws away its return value, across the Lohn transmitter code and the electronic payroll configuration view model. Inserting a job detail should read as a plain statement, without a return value that nobody needs.

Today each place that records a transmitter job detail calls AMADBLOTransmitterJobDetail.Insert with the context and the detail, discards the result with "_ =", and then calls SaveChanges on the same context. No caller reads what Insert returns. Saving is done separately, and its result is also discarded, so the returned value is probably just noise. I intend to change Insert so it returns nothing. Once it does, "_ =" on a void call no longer compiles, so every call site has to drop it.

I am leaving the SaveChanges discards alone because that method still returns a count. The call sites I need to cover include the two in the salary declaration status handling here and the four in UCElektronischeLohnmeldungKonfigurationViewModel. I still need to search the project for any other caller that does use the return value. Behaviour should not change, so a test only has to confirm that a job detail inserted and then saved still ends up persisted.